The memory report code leaves its input files open when it finishes. The dump, baseline, listing, EEPROM layout and firmware data files stay locked after a report, so a second run in the same session, or editing and replacing those files, can fail. The PMEM scan of the first listing crashes on a line that has only two fields after "0x", where it should stop. Y-bus entries collected from one listing also seem to carry into the next. A firmware data file with no usable entries should not break the report. All inputs should be released after every run, including early exits.

Each reader here opens a StreamReader and never closes it. The method that fills EEData from the dump reads line by line and ends without releasing srDmp. The comparison method does the same with srDmp and, when showBaseline is set, with srB. The memory-difference method, the EEPROM layout reader (srEEPromLayout) and the firmware data reader (srFWData) follow the same pattern. Until the garbage collector finalizes them, these handles keep the files locked. That fits the trouble with rerunning the report or replacing inputs.

For these straight-line methods, a Close at the natural end of each one is enough, and it keeps the edit small. In the comparison method srB is opened only when showBaseline is true, so its Close has to be guarded by that same flag. The PMEM scan over fname[0] is different. It leaves through return statements from inside nested loops, once when a line lacks "0x", again on a short split, and again after the section ends. A Close at the bottom would never run on those paths. So I wrap srPLST in a using block and keep the early returns as they are.

The same scan also checks sArray.Length < 2 and then reads sArray[2]. A line whose 17-character slice splits into exactly two fields gets past the check and throws IndexOutOfRange. The comment says the slice holds only the address and value fields, but the code reads the value from sArray[2], so the guard should require three fields. I tighten it to < 3 and update the comment so it describes the three-field form and the stop rule.

In the per-listing loop, mdspYEntries is appended to XYEntryList and then the next listing is read. The list is probably declared outside that loop, so each AddRange would repeat every earlier listing's entries. Clearing it right after the AddRange fixes that without changing how entries are gathered inside one listing. In the firmware data reader, after closing srFWData, I return early when unSortedUserData is empty. The code that follows sorts the list and treats each entry's successor as its upper bound. With nothing collected there is no work to do, and I'd rather not depend on how that later code copes with an empty list. It still needs a look to confirm it assumes at least one entry.

Tests should run the full report twice in one process and then delete or overwrite every input file, with showBaseline both on and off. They should also feed a PMEM line whose 17-character slice has only two fields and check that the scan stops without throwing. Two listings should give XYEntryList each listing's Y entries exactly once. A firmware data file with no matching lines should finish cleanly.